When I accept the "Mark …" offer for a location I haven't noted yet, the personal note comes out blank: it doesn't record whether I had visited the spot, and the herbal memory observation is dropped even when I have that foraging talent. An existing note gets its observation updated when I return, but a new note loses what was known when it was offered. Notes created from an offer should keep the same visited state and observation (herbal memory only) that the sighting carried.

Right now, when a sighting has a key with no existing note, the offer branch records only the label, position and key. When the player accepts, the code builds a PersonalNote from those fields plus the world UID and the day stamps. The visited flag and the observation string passed into that sighting are thrown away. The branch that updates an existing note does apply the observation, but only when Has("foraging","herbal_memory") is true. So the two paths disagree, and a freshly marked note starts out poorer than the sighting that produced it.

I'll add two static fields next to offerKey and offerPosition to hold the visited flag and observation from the offer. The accept path will then copy both into Visited and Observation on the new note. I'll run the herbal_memory check when the offer is made, not when it is accepted, because it should use the player's talents at the moment of the sighting, the same as the update path does. Without the talent the field gets an empty string. I could look the values up again at accept time instead, but the sighting data is gone by then, so storing them with the rest of the offer state is simpler.

One edge case: the new fields must be overwritten on every new offer so a stale value never leaks into a later note. Assigning them in the same statement as offerKey handles that. A test should mark a visited location, with and without herbal_memory, and check that the saved note has Visited set and an Observation that is present or empty to match.